The UI scripts that color text and bars are full of redundant casts. Every alpha argument to a new Color is written as (float)1, and the color-switch helpers assign (float)0 or (float)1 to float fields. The same pattern shows up in other noisy casts, such as a bool cast on an object reference and a string cast on a concatenation result. This clutter makes simple color code hard to read and to review. It should be written plainly, and the displayed colors and behavior must stay exactly as they are.

In StageFace the block guarded by DataCal calls ChageTextColor and then builds a new Color from TextColor_0, TextColor_1, TextColor_2 and an alpha written as (float)1. This happens for Exp_Text, CharacterType, A_Type and A_Type_Color in both branches of the "D_" check, each DT_Color entry in the six-step loop, and Defense_Per. One call, the black one for A_Type_Color, already passes bare 0 for its RGB values, which shows that integer literals are accepted there. An int literal converts implicitly to float, so (float)1 and 1 produce the same Color. I'm dropping the casts at these call sites and leaving every call sequence and branch as it is.

The sibling scripts that share the color-switch pattern get the same treatment. In their switch cases the whole-number assignments of 0 and 1 lose their casts. Fractional values such as (float)0.94 or (float)(0.7) keep them. Those literals are doubles, and C# does not convert double to float implicitly, so removing the cast would break the build. Writing them with an f suffix would also work, but I'm leaving them alone to keep this a pure noise reduction. In MessageBox_MomBuff, `!(bool)(MessageFaceData)` becomes `!MessageFaceData`. That is only equivalent if MessageFaceData is a Unity object whose implicit bool operator does the null/destroyed check, so its declared type still needs a look. The `(string)` in front of RuntimeServices.op_Addition in Load_Button is only redundant if that call already returns string. Its signature needs checking before the cast goes.

Nothing here should change at runtime. A test, or a quick scene check, should pin down that the text colors for each named color ("White", "Gold", "Red" and so on) and the A_Type "D_" inversion come out the same as before, and that CloseButton still sets Mom_Phase only when MessageFaceData is absent.